The element-edit screen for horizontal alignments rejects bad input for straight lines, circular curves and clothoids, but it throws these rejections under the wrong or oddly named exception IDs. Zero or negative lengths are reported as a format error, and the three-positive-value clothoid case uses an unclear `egg` ID. Elsewhere, input checks now share one agreed input-error ID and a clearer ID for the egg-shaped case. Rejections on this screen should use those same IDs. The user should still see the same messages, and any code that inspects the ID should be able to tell what kind of error occurred.

Right now the validation in this element-edit method throws DCException with IDType.ErrorFormat in three cases. The first is a straight line whose comboBox_Length is not positive. The second is a circular curve whose length is not positive or whose R is zero. The third is a clothoid whose R1, A and R2 are all zero. When R1, A and R2 are all greater than zero, it throws IDType.egg with MessageCheckEggShaped. The catch block tests dcEx.ID against IDType.egg and shows the egg-shaped message with an exclamation icon. None of this is an actual format error; it is a check on what the user entered. The name "egg" is unclear beside the other IDs. The other dialogs are moving their IDs to a descriptive set: ErrorInput, ErrorSameName, ErrorSameCoordValue, UserAbort. So this file should follow.

I'll change the three input-check throws to IDType.ErrorInput, which is what the clothoid dialog now uses for MessageCheckInputData. I'll change the egg case to IDType.ErrorInputEggShape. The throw and the matching check in the catch must change together, or the egg-shaped message would stop appearing. I keep the messages, conditions and control flow as they are. The only thing that changes is the ID the exception carries.

One thing still needs a look: whether any caller or shared handler filters on ErrorFormat and depends on these throws to reach it. I also need to confirm that egg is fully gone from the enum everywhere, and the comment above the catch still names the old ID. Tests should cover four cases: a straight line with length 0 gives ErrorInput, a circular curve with R 0 gives ErrorInput, a clothoid with all zeros gives ErrorInput, and a clothoid with all three positive leads to the egg-shaped message.